Setting PossibleCauseHelpItems or SuggestedActionHelpItems to the very list the property already returns wipes out all help items and hides the help icon. Reassigning a property to its own value should leave the items and icon exactly as they were.

Both setters clear the backing list and then call AddRange with the incoming value. When a caller passes back the same instance the getter returns, for example by reading the property, changing it, and assigning it again, Clear empties that shared list first. AddRange then has nothing to copy, so possibleCauseHelpItems or suggestedActionHelpItems ends up empty and the matching Show…HelpIcon flag goes false. I don't want to change the getters to hand out copies, because other code probably relies on the live list. I also don't want an early return on self-assignment, since that would skip recomputing the icon flag. So I'll check ReferenceEquals against the backing field and take a snapshot with ToArray before clearing. Any other value passes through unchanged, so a null value still makes AddRange throw after the clear, just as the comment says.

Tests should cover a few cases. Assigning the getter's result back to the property should keep the same items in the same order and keep the icon visible. Assigning a different list should replace the contents. Assigning an empty list should hide the icon. Both properties need the same coverage.